The test base class keeps its own MD5 hashing helper that duplicates what the launcher already does to checksum its executables. The tests should take expected hashes from the launcher's own local checksum code, so they cannot drift from production hashing and the duplicate can go.

Right now GameTest has a protected static md5(string file) helper. It reads the whole file, hashes it with MD5.Create(), and formats the bytes as lowercase hex without dashes. LauncherTests and ServerTests use it on engine and windower to seed Checksum.remoteEngineChecksumCached, compare against the server's fetchEngineChecksum and fetchWindowerChecksum replies, and build the expected "Local/Remote ... MD5 Hash:" lines in the debug text. That is a second copy of logic the Checksum class already owns. If the launcher's formatting or file path ever changes, the tests would still pass while checking something different from what the game actually compares.

I'll switch every call site to Checksum.getLocalEngineExeChecksum() and Checksum.getLocalWindowerChecksum(). Then I'll delete md5 and the System.Security.Cryptography using, which nothing else in this file needs. One thing still needs a look: whether those Checksum methods hash the same files the tests mean by engine and windower, and in the same case and format the server and debug log use. The existing debug-text and server-reply assertions should still pin that format down.